The G742_2015 draft assembler holds its plugin only as the generic ExcelGFormsPluginBase. That hides anything specific to the G742_2015 plugin from the draft code. The assembler should work against its own concrete plugin type, the same way the G732_2009 assembler should.

G742_2015DraftAssembler keeps the plugin in _g742, typed as Oblavel.BRIDATO.Plugins.PluginBase.ExcelGFormsPluginBase, and the constructor takes that same base type. Code inside the assembler can reach only base-class members. Using anything that belongs only to G742_2015 would mean casting, and a cast can fail at runtime if the wrong plugin is passed. The assembler is clearly tied to one form, given its G7422015Template field. So I want both the field and the constructor parameter to be G742_2015. The mismatch then shows up at compile time instead of at runtime. I'm applying the same narrowing to G732_2009DraftAssembler with G732_2009.

The parameterless constructor stays as it is, so _g742 can still be null on that path. Any use of the plugin has to keep allowing for that. Every caller that builds the assembler now has to pass a G742_2015. Probably that is the plugin passing itself, but each construction site still needs a check. A test should confirm the plugin builds its assembler with itself and that drafts still assemble.